The comments in the UI test suite still point back to the planning notes the tests were written from. File headers begin with "Issue 11:", "Issue 12:" and so on, and the comment above each test cites "job 1", "jobs 3-5" and similar. Those numbers mean nothing to anyone reading the tests now, and they will go stale as the tests evolve. Every test comment should describe only what the test checks, in terms of the page and its behaviour, so that the suite can be read on its own. No test behaviour should change.

The test class for the Species, Configuration, Pot Geometry, OverHead and Heat Transfer pages opens with "Issue 12:". The comment above each test method begins with a tag such as "Species job 1", "Configuration jobs 2 and 6", "Pot Geometry jobs 1-3" or "Heat Transfer job 1 and geometry". After that tag the comment already says what the test covers. For example, it says the property option radios write Prop.PropOption, or that a volume too small for the heads is refused. The issue and job numbers add only a cross-reference to a plan that a reader of the test project does not have.

The problem is traceability text that has outlived its use. The numbers cannot be resolved from the code and would mislead once tests are split or merged. In one case the tag also hides part of what is covered: "Heat Transfer job 1 and geometry" precedes a comment that already mentions the jacket height checks. The useful part of every comment is the page name followed by the description, so I keep the page name as the prefix and drop the numbering.

I could rewrite each comment from scratch or fold the text into the method names. The method names are already long and descriptive, for example SpeciesPrecipitationGridNeedsARowForEachSolid. The existing sentences are accurate about what each test asserts, so the smallest honest edit is to strip the tag and nothing more. "Species job 5 (precipitation)" becomes "Species (precipitation)" so the qualifier that separates it from the other grid test survives. The header keeps its description of loading a value set, making user edits that must reach the block and the tree, and one harmless mistake the page checks. It loses only the issue prefix, and "the input pages" becomes a capitalised start of the sentence.

Edge cases are few. A couple of comments wrap onto a second line, such as the Configuration phases one and the Pot Geometry export one. Shortening the first line leaves the second line as it is, and the sentence still reads through. The Heat Transfer film coefficient and side duties comments keep their substance. I must not touch the Fact attributes, the Session lambdas or any assertion, because this is purely comment text.

The same numbering appears across the other test files. The attach tests say "Issue 11:" and "Job 1:" through "Job 3:". The reaction model, experiment/fitting and node manager tests say "Issue 13:". The results tests say "Issue 14:". The second input page file, covering Pressure/Holdups through Solver options, also says "Issue 12:". All of them get the same treatment so that no orphan references remain. A project-wide search for "Issue 1" and "job" in comments is worth doing afterwards to catch any file I have not opened.

No new test is needed, since behaviour is unchanged. The check is that the suite still compiles and every test still passes, which confirms I edited only comment lines.